The FMEA reports go wrong when a failure mode has no effect or a cause has more than one action. In the A3 and A4 spreadsheet views, a failure mode with no effect seems to pick up the effect of the failure mode before it, and later actions can go missing. The Excel export seems to drop causes that have no effect above them and may not name the responsible member. Opening the spreadsheet view from the keyboard after an A3 report should still give the A4 worksheet. Reviewers need these reports to match what is stored.

The home page offers several ways to render the same FMEA: the A3 and A4 buttons (btnA3_Click, btnA4_Click), the Excel export (btnExcel_Click), and a keyboard route where dgvFMEA_KeyDown with the Apps key opens a context menu with a SpreadSheetView item. Each one walks the same tree: item, function, requirement, failure mode, effect, cause, action. I think the failures come from how that walk handles rows that are missing or repeated. This is inference, and I still need to check it against the rendering code.

For the spreadsheet views, the likely cause is that the effect text is held in a variable that is not reset when the next failure mode starts. A mode with no effect then prints the previous mode's "Oil on floor" again. A loop that writes only one action per cause would also explain a missing second action. The fix belongs in the walk itself: clear the per-mode state at each new failure mode, and emit one row per action. I don't want to special-case the empty-effect path, because that would still leave stale state for other empty columns.

The Excel export seems to nest the cause loop inside the effect loop, so a mode with no effects never reaches its causes. Here that means Overload and Fatigue would be lost. The cause loop has to run whether or not any effects exist. A cause with no actions still needs its own row with empty action columns. A second action on the same cause goes on a new row with the cause cell left blank. The responsible column should show the member's display name, looked up from the stored user ID, followed by a line break and the target date. It should not show the raw ID. The test expects the date in the current culture's short format, so the export must format it the same way.

For the keyboard path, the A4 layout probably depends on some form-level choice that btnA3_Click changes and the context-menu handler never sets back. The menu item should say explicitly that it wants A4, the same way the A4 button does, and not rely on whatever the last report used.

The tests need a fixture that covers these shapes. BareSecondMode builds an FMEA where the first mode has an effect, one cause and one action. The second mode has no effect, two causes, and two actions on the first cause, all assigned to a given member. The spreadsheet test runs against both AccessDB and SqlDB. It checks that "Add alarm" appears and that "Oil on floor" occurs exactly once in each viewer's text. The Excel test needs to get past the save dialog and stop the file from opening after the save. It fills in the dialog's filename combo and presses its save button through reflection. A stub xdg-open placed on PATH keeps anything from launching. The test then reads columns 7, 13 and 14 from row 7 onward with NPOI, and checks the two action rows, the bare "|Add alarm|" row and the "Fatigue||" row.

The keyboard test renders from the keyboard once, then runs A3, then renders from the keyboard again. Each time it records the Left of the table cell holding "Engine overheats". Both values should be 2.6, which is the A4 position. This pins down that the keyboard path does not carry state over from an earlier report.